Several things in the main window misbehave. Under Mono the title box in the toolbar comes out far narrower than designed. Closing with unsaved changes, choosing to save and then cancelling Save As still closes the window and loses the work. After the tree is rebuilt, no node is selected. Dragging a person onto a group always removes them from the panel, even when the current view, such as All People, should still show them.

Each issue has a separate cause. Under Mono the ToolStripTextBox takes its size from the inner text box and ignores the width set in the designer. I will give the inner TextBox a minimum width of 200 in the constructor, after InitializeComponent. In the closing handler, answering Yes calls saveToolStripButton_Click and then lets the close continue whatever happened. Save probably disables saveToolStripButton once it succeeds. If the button is still enabled afterwards, Save As was cancelled, so I set e.Cancel from that state rather than adding a return value to the save path. Where the view is rebuilt through InitializeView, the old selection does not survive. I will select treeView1.Nodes[0], All People, so the panel and the tree agree.

For the drop, treeView1_DragDrop currently calls MoveToGroup and then takes the dragged control off its parent. That is only right when the panel shows a single group or No Group. I could check the selected node before removing, but reloading with ClearPeopleList, ClearPictureList and LoadPersonPanel handles every view and keeps the panel's own ordering. The cost is a full reload for each drop.

A test should cover three cases. Dropping under All People keeps the person listed with their new group. Dropping while a group is selected removes them. Adding a group leaves All People selected. The title box width should read 200.